In the guild panel's join-request tab, a request's row shows a last-active time, but that time belongs only to an existing member's row. The time label should be hidden on join-request rows and still show on member rows, so requests do not show misleading information.

The UIListItem_GuildUser row is shared by guild members and join requests. m_Label_Time probably sits outside m_Group_GuileMember in the prefab. The row hides that member group for a request, but the time label is outside the group, so it stays visible. Rather than change the row's show/hide code to switch the label by hand, I'll take the same path as the UIGuild_Join entry just above it. A Values fix-up in PrefabShapes reparents m_Label_Time under m_Group_GuileMember, with worldPositionStays false. The label is then shown or hidden with that group, and I don't have to touch the list item's logic.

Passing false keeps the label's local transform. Its on-screen position may shift if the group's offset differs from the label's old parent, and I should check that. The guild test should open the request tab and assert that the request row's m_Label_Time is not activeInHierarchy before accepting the request.